A damaged, oversized or missing reference-data file on disk should no longer break or block the reference-data download. When the stored copy can't be read, the store should treat it as absent, so the next download replaces it and never fails on it.

The store needs a way to load the published file at _path back into a ReferenceDataSnapshot. That file can be missing, partly written, unreadable or simply corrupt. If reading it throws, the caller cannot tell damage from a real failure, and the bad file would sit in the way of the fresh download that ought to overwrite it. So I return null for every recoverable case. That covers a file that does not exist, one longer than MaximumFileBytes (checked before opening, so a huge file is never parsed), and IO, access, JSON, ApiException or NullReferenceException during deserialization. I catch only that list, not every exception, so cancellation through ct and real bugs still surface. The snapshot's "today" comes from _clock.GetLocalNow() so it matches the local date used elsewhere.

Callers that read the file probably need to handle a null snapshot, and the import result's Snapshot becoming optional points the same way. Tests should cover a missing file, a file one byte over MaximumFileBytes, truncated JSON and a valid file, and check that cancellation is not swallowed.